The STPEntities connection-string protector encrypts with a key and IV fixed in code, while MELTAFEN decrypts with the key and IV from AppSettings:ConnectionString_AES_Key and AppSettings:ConnectionString_AES_IV. A string written with one pair may not open with the other. Both sides should take the key and IV, as hex, from those two settings.

Today ConnectionStringProtector has Key and IV as constant all-zero hex strings. Encrypt and EncryptAndStoreIfNeeded use them no matter what the settings file says. MELTAFEN's DecryptConnectionString reads the two AppSettings entries instead, so the two sides agree only when someone happens to configure zeros. I will turn Key and IV into properties that read those entries through ConfigurationAccessor.Configurations. That keeps one source of truth and leaves the callers of Key and IV unchanged. If the accessor is not configured or an entry is missing, the null-conditional lookup gives null. How Encrypt copes with a null key still needs a look.

ConnectionStringProtectorTests now has to write both hex values into its temporary JSON and call ConfigurationAccessor.Configure before EncryptAndStoreIfNeeded. The MELTAFEN round-trip test configures the accessor too. Because the accessor is static shared state, I am putting this class in a "STPConfigurationAccessor" xUnit collection so the tests do not race, and the MELTAFEN test class probably needs the same collection. The test should pin down that the stored value reads back as the plain string under a non-zero key and IV.